When a receive on a controller socket throws, the error is logged but the frame parser carries on as if the read succeeded. It then inspects header bytes that were never filled and may treat garbage as a valid frame. Separately, closing the connection can leave the socket handle unreleased, either because the socket already reports itself as not connected or because shutdown throws. The wanted outcome is that a failed read aborts the current receive, and that closing always releases the socket.

In the receive routine, every call that reads from the socket sits in a try block with two catches: one for SocketException and one for any other exception. Both catches only write to Console.Error. Execution then falls through to the code that checks header[0], header[1] and the header size, and later to the nLeftSize handling. After a failed read those checks run against stale or empty buffers. The method already returns a boolean, so the simplest consistent fix is to return false from each of these catch blocks. That makes an exception mean the same thing as any other failed read. I still need to check that callers treat false as "give up on this read" rather than retrying in a tight loop.

The close path calls Shutdown, clears IsSocketAlive, sleeps briefly, and then closes only if sock.Connected is true. After a shutdown, or on a peer that has already dropped, Connected is probably false, so Close is skipped and the handle leaks. If Shutdown throws, Close is never reached at all. Moving a null-conditional sock?.Close() into a finally block releases the handle on every path and drops the Connected test entirely. The code after the block that clears a half-read frame stays as it is.

Tests should pin down two things. First, a receive that throws returns false and does not reach frame validation. Second, closing a socket whose shutdown throws, or which is already disconnected, still disposes it.